Several thermostat-screen behaviours are wrong or untested. When the thermostat changes its own set point, the set-temperature picker should show the new value and let the user pick from there. After switching between °C and °F in settings and coming back, the picker should still hold the current set point in the new unit. The mode picker should keep working after a thermostat is deleted and re-added or switched. Going to settings and back while out of range should show "Could not connect" once, not stacked. Resuming with Bluetooth off should not leave the data worker stopped.

The main-screen tests already drive the app through paired thermostats (kitchen, hall), and they check the screen text along the way, including after the unit setting flips and after a thermostat is deleted or switched. They do not check what happens when the device changes under the app, the picker's selection when the unit setting flips, or the mode picker when the page is rebuilt after a thermostat is deleted or switched. Those are the paths where stale bindings and duplicate handlers are likely. So I want the tests to pin down the user-visible results, and I will fix whatever they expose in the app code.

For the set point, I set kitchen.SetPoint to 59 from the device side. The screen should show 15°. Tapping it should open a picker whose fifth entry is 14. Picking it should write 57 back to the device. After switching to °C/°F in settings and pressing Back, I need more than the screen text, because "57°" could come from a label while the picker's selection is stale. So I grab the picker named setTemperaturePicker from Platform.CurrentPage before going to settings, and assert that its SelectedItem is "57" afterwards. This also checks that the main page and its picker survive the trip to settings rather than being recreated. That needs Xamarin.Forms and the Android platform imports in this test file.

After deleting a thermostat, and again after the hall thermostat is reselected, I tap Mode and pick COOL, then AUTO. Then I wait for hall.Mode to change. That catches a mode picker that is still wired to the old thermostat object. For the out-of-range case, I go to settings and back while kitchen is unreachable. I expect the "Could not connect to the thermostat" dialog. I sleep briefly and assert that exactly one screen line contains "Could not connect", so a repeated connection attempt or duplicated event subscription fails the test. Then I dismiss it and bring the device back in reach to confirm recovery.

Alongside this, the Bluetooth resume test is renamed. It now does a second sleep/resume after the alert. It resolves IBackgroundWorkService through App.Resolve and polls DataWorkerRunning ten times at 250 ms intervals. That keeps a worker that starts and then dies from slipping through. The app code behind these behaviours (picker refresh, unit conversion, the dialog guard, restarting the worker on resume) still needs a look and probably needs fixes. The tests should pin down the outcomes, not the mechanism.